The formulation validators for molar mass, purity and target concentration loop over tasks but keep only the message from the last matching task item. A failure found on an earlier task is therefore silently overwritten, and the value can pass validation when it should not. Separately, a weighing-result check gives up entirely as soon as it meets an item template that is not a weighing-result template. Validation should report the first real failure and check every relevant item.

In the molar mass, purity and target concentration helpers, each loop assigns result from the per-item MethodsValidation call on every matching, unweighed task item. A later item that validates cleanly resets result, hiding an earlier error. The doc comment on ValidateTargetConcentrationForTaskAndItem even describes this as behaviour: "the returned message comes from the last matching task, so an earlier failure can be overwritten". I will stop the loop as soon as result is non-empty, using string.IsNullOrEmpty, and update that comment to say the first failing task's message is returned and later tasks are not checked. I considered collecting every message, but these methods return one string. Returning on the first failure also fits how callers probably treat an empty string as success, and it keeps each method's shape the same.

Around line 724, a loop casts itemTemplate to IWeighingResultItemTemplate and returns null when the cast fails. That abandons the whole scan over a single non-weighing template, which probably lets target-weight checks on later templates be skipped. Changing it to continue skips only that template. Tests should cover two tasks where the first fails and the second passes, expecting the first message for each of the three validators. They should also cover a mixed template list where a weighing template after a non-weighing one is still evaluated.